Three Peaks has no test for a dead-end round: the stock runs dry, the last stock card is drawn, and nothing on the board fits. We want coverage showing that the draw lands on the waste slot, "No more moves!" appears, and the game goes on to round two.

Today the tests in this file cover winning paths such as Five on Three, but nothing exercises the Three Peaks path where play stalls. I'll build a state where that is certain. I clear the first 30 slots with newCard(-1), leave one card (5) in slot 0 and put 10 on slot 30, the waste. Then I drain the McStockPile with nextCard until isEmpty and add back a single 23. Clicking the stock at returnX()+25, returnY()+42 should draw that 23 onto slot 30, leaving an empty stock and a board card that probably doesn't fit, so the round must end.

The test should pin down three things: slot 30 reads 23 after the click, game.Condition is exactly "No more moves!", and the game then reaches progmode 3 with round 2. Waiting with Until is better than counting frames, which would make the test brittle if the end-of-round delay changes.